A local variable in the column-positioning helper of the reporting chart code has an unclear name, `colostulTimeRange`, that does not describe the value it holds. Its name should say that it is the column's horizontal offset from the center of its time slot. That way the layout math can be read and maintained without guessing.

The method works out two widths. `singleColumnWidth` is the full drawable width, `_width` minus both paddings, split equally over `Helpers.ExpectedMeasurementsCount(start, end, type)`. `actualWidthPerColumn` comes from `GetColumnWidth` for the given `totalSeriesCount`. It then computes minus half a slot, plus `_spacing`, plus `index` times (`actualWidthPerColumn + _spacing`). The result is where the column for series `index` starts, measured from the center of its measurement slot. The method returns that value together with the column width as a `Tuple<double, double>`. The current name, `colostulTimeRange`, is unclear and suggests a time span rather than a pixel offset, so I am renaming it to `offsetFromCenter`.

The variable is local and only feeds the returned tuple, so no callers change. The arithmetic stays exactly as it is, and no new behaviour needs a test. An existing rendering or layout test, if there is one, should still produce the same column positions.